Several test classes each keep their own copy of the same helpers: one that adds a remote player with its starting custom properties, and the title-screen loading steps. Keeping the copies in step is error-prone. These should live once in the shared test base, and each test class should use that single version.

In NetworkTests, a private static Remote(name) adds a remote player through PhotonHost.AddRemotePlayer and sets IsAlive, PlayerKills, DamageDealt and PositionKilled. CombatTests has the same helper under the name RemotePlayer. OpenSlots loads "Titlescreen" and steps the host itself before it clicks StartButton. I am moving a protected static Remote(nick) with the same properties into GameTest, and I am adding a Title() helper there. Title() registers the title scene at build index 0 with Scenes.BuildTitle, loads it, and steps. NetworkTests then drops its copy, and OpenSlots calls Title(). Registering the scene inside the helper keeps each test from depending on whether some other test registered it first.

CombatTests has to switch to Remote as well. Some other scene builders are moving into Scenes in the same pass. The NetworkTests calls to Remote keep their signature, so they compile against the inherited version. Any name clash with the base method still needs a check. The existing slot-window tests should still find the SinglePlayerPanel after Title().